This WPF control throws a NullReferenceException during layout whenever its indicator element has not been set yet, for example before the template is applied. Measure and arrange should complete normally in that state, and the indicator should still be hidden during measure and shown after arrange once it exists.

Right now MeasureOverride reads _indicator.Width and sets _indicator.Visibility to Hidden. ArrangeOverride sets it back to Visible after calling base.ArrangeOverride. Neither method checks whether _indicator exists. Layout can run while the field is still null, probably before the template part is found or when a template leaves it out. When that happens the first dereference throws and layout fails. The hide/show pairing only matters once there is an indicator, so I'll wrap each access in a null check and always call through to the base methods. I won't bail out early or throw a clearer exception, because layout without an indicator is a valid state and the base sizing still has to run.

The local width value is never used, so it can sit inside the guard. A test should run measure and arrange on the control with no indicator and expect no exception. It should also check that, once an indicator exists, it is Hidden after measure and Visible after arrange.